Across the client, filters use several spellings of the same comparison operator: Gt, Great, GreaterThan, greater, anyof, OneOfList, and so on. The spelling should be consistent everywhere, using the canonical CriterionOperator names such as Greater, In and LessOrEqual. This file's MKB exclude-date filter should follow the same convention, and its query behaviour must not change.

In this file the MKB lookup builds an Or group on siaExcludeDate. One criterion keeps rows whose exclude date is later than today's date, using CriterionOperator.Gt. The other keeps rows where the exclude date is null. The comment says Gt makes a record excluded on the day its exclude date equals today. The other files use CriterionOperator.Greater for the same strict comparison in several places: HOUSE end dates, BRANCH removal dates, WORK_SCHEDULE begin dates. So Gt should become Greater here too. Gt probably means the same strict "later than", but I still need to confirm that in the CriterionOperator definition. If it does, the comment stays accurate.

I am only renaming the operator, not rewriting the filter. The null branch and the siaMCBCode criterion stay as they are. The other files make matching changes: OneOfList and anyof become In, and the ...ThanOrEqual forms become LessOrEqual and GreaterOrEqual. A test should check the behaviour at the boundary. An MKB row whose exclude date is today is excluded. A row whose exclude date is tomorrow, or null, is still returned.